This spectrum display class in the application layer no longer compiles against the current presentation and parameter libraries. The parent's Column, Row and CppControls members are no longer reachable through the field's declared type. The dropdown type and parameter-change enum members it uses have been renamed. Several sibling classes in the same namespace are being brought up to date with the same API, and this one should be too. The build needs to go through again without changing how the spectrum is placed, how the dropdowns behave, or how parameter value changes are handled.

The class places its spectrum control relative to its parent. The grid is 15 pixels per column and 20 per row, worked out from spectrum.Column minus parent.Column and spectrum.Row minus parent.Row. On dispose it removes the spectrum through parent.CppControls. Against the current library, the declared type of parent probably no longer exposes Column, Row or CppControls. The sibling value panel now casts parent to CppControl for the same arithmetic and the same removal, so I will do the same here in both places. The math and the disposal order stay the same. Changing the field's declared type might be cleaner, but it could affect constructors and callers I have not checked. A local cast matches the neighbours and keeps this change small. If parent is ever something other than a CppControl, the cast will now throw where the old code compiled against the field type. That still needs a look at what is actually passed in.

The dropdown contents for the x-axis and frequency selections are built with DropDownType.Text, which now appears as TextOnly. I will rename it in all three constructions. The NoDisplayRange extra entry logic, with xAxisDdEntries + 1 when a display range is in use, stays as it is.

In the parameter event handler, the switch matches ParameterChange.ValueChanged. The sibling files use the renamed set: Value, Name, Owner, Extension, Enabled, ValueDomain, Text and None. So this case becomes ParameterChange.Value, and the full-update branch on param.ValueBoolean is unchanged. Other ParameterChange cases in this handler may need the same rename. A test should check that a spectrum under a parent at some column and row still lands at the same pixel offset. It should also check that dispose removes the spectrum from the parent's controls, and that a boolean value change still triggers the full update.